The test for the log settings screen picks the first folder in the path list, which is Extern. That is also the default, so the test cannot tell whether the chosen folder is really saved. It also checks only the first entry of the list it is offered. The test should pick a different entry, the device's root folder, and confirm three things: the list starts with Extern and then the root, the root is what gets saved, and logging still works afterwards. Separately, the three "no room" assertions fail without saying which check broke.

At present the settings-screen test sets `pComboPath.SelectedIndex` to 0 and then asserts that `param_FilePath` equals `ExternFolder`. It also asserts that `folders[0]` is `ExternFolder`. Since Extern is what the path probably defaults to anyway, a screen that ignores the combo box would still pass. The assertion on the folder list also says nothing about what comes after the first entry. To make the test mean something, I want it to select an entry that differs from the default and to check that exact value after saving.

I choose index 1 and expect `RootFolder` in that slot. I assert the first two offered folders with `folders.Take(2)` against Extern and Root, not the whole list. The rest of the list depends on which storage devices are present when the test runs, so pinning only the fixed head keeps the test stable on machines with or without a card. The same expectation then makes `param_FilePath` equal to `RootFolder`. I could have picked a storage-device entry instead, but those come and go and would make the index unreliable.

Picking the root has a consequence for the part after the screen closes. The test deletes `LogSettings.LogFile`, stores an INFO line and reads it back. As I understand it, a folder on the device's own storage does not redirect the log, so `LogSettings.LogFile` should still point into Extern and those checks should keep working. I still need to look at how `LogSettings.Apply` resolves the path for the root folder, to confirm this rather than assume it. I'll extend the comment so the reader knows why writing to `LogSettings.LogFile` is still expected to succeed with the root selected.

In the full-card test, the three `Assert.False` calls after `LogSettings.Apply()` check three separate things. `StoreMessage` must refuse to write with no room, no `MF_ErrorLOG.txt` may appear on the card, and no log may appear at `LogSettings.LogFile`. At the moment a failure only reports "False expected", so I'll give each call a short message: "written with no room", "log made on the card", "log made elsewhere". That way a failure points straight at the behaviour that broke. The assertions themselves and the remount step that follows stay as they are.